The game manager's per-frame and level-up code is cluttered with noise: a throwaway variable for the frame's x movement, casts that convert values to the type they already have in the air-bonus loops and coin updates, a cast in the next-level threshold, and a game-over block that stores the instantiated friends wall in a local nobody reads. It makes the distance, air-bonus and level maths harder to read and review. I want this tidied so the intent is plain, matching the similar cleanup in the car code. Gameplay must stay exactly the same.

Right now the distance update puts the frame's x delta into a local called test and then adds it to tmp_distance. The name says nothing, and the value is used only once, so I'll add the delta directly. The running-maximum logic around it stays as it is. In both air-time loops the factor is written as ((float)i-1.0f). Since i minus a float literal is already a float subtraction, the cast does nothing. After the landing loop, per_time is already an int, so casting it to int before adding to data.coins and coins is also pointless. Dropping these casts keeps the arithmetic the same, including the int truncation of each term.

The nextLvl line casts val to int before dividing by DISTANCE_FOR_LVL. This is the one place where removing a cast could change behaviour. If val were a float, the expression would switch from integer division, which floors to whole levels, to float division, and the threshold would no longer land on a multiple. I need to check the declared type of val in that method. I expect it is an int, and only then is the cast safe to drop. At game over, the Friendswall prefab is instantiated, cast to GameObject and stored in fb, which nothing reads. I'll keep the Instantiate call for its side effect and drop both the local and the cast. The one difference is that an explicit cast would throw if the loaded resource were not a GameObject. That prefab is almost certainly a GameObject, so I accept this. The submitfbscore line stays as it is.

The car class gets the same treatment: redundant GameObject casts on the wheel lookups, tmpSize copies replaced by a parameter named size, and the weightVal copy replaced by val. Since nothing is meant to change in behaviour, a test should fix the outputs. For a given air time it should check the air bonus text and the coins added on landing. For reversing and then going forward again, distance should stay the running maximum of tmp_distance. And nextLvl should equal the next multiple of DISTANCE_FOR_LVL above val.